The game's messenger events are keyed by cryptic one-letter strings such as "a", "c", "d" and "e". Nobody can tell which event a broadcast or listener refers to. Each event name should say what happens, so wiring stays readable and mistakes are easier to spot.

In GameplayController, StartGame broadcasts "a" and the loss path broadcasts "d". Listeners in WaveController, CameraController, SpotlightController, EyeMovement and PointsController subscribe to "a". MainMenuController subscribes to "d". WaveController broadcasts "c" with the wave number, and DropsManager broadcasts "e". The letters carry no meaning, and because the messenger matches plain strings, a mismatched name fails silently. I'm renaming them to "StartGame", "LevelLost", "WaveStart" and "KillDropUsed". A shared constants holder would be sturdier, but a straight rename keeps this change small.

Each broadcast and every one of its listeners has to change together. If any side is missed, that handler simply stops firing. I still need to search the project for other uses of "a", "b", "c", "d" or "e" with Messenger, including "b", which I haven't traced. The WaveStart listener must keep its int generic to match the broadcast. A test should check that starting a game reaches every StartGame listener and that a loss reaches LostGame in MainMenuController.